When the whiteboard fails to save strokes, load strokes, or capture an image over IPC, the client still gets a reply with success true. That reply carries empty data or an empty image, or nothing happens on load. The client cannot tell a real failure from an empty board. Failures in these three operations should reach the client as unsuccessful replies.

Right now GetStrokesData and CaptureWhiteboardToBase64 catch every exception, log it, and return an empty string. SetStrokesData logs and simply returns, leaving the current strokes in place. The IPC handlers then send success true no matter what happened. For get, an empty data field could mean no ink or a failed save, as the handler comment admits. The fix I want is to keep the logging in each catch and then rethrow with a bare throw, so the stack trace survives. One alternative is to return a sentinel such as null and have each caller check it, but that spreads special cases across callers, and a handler that forgets the check is back to the same silent failure.

Each handler wraps its call in a try, and the surrounding catch probably sends a failure response. I still need to confirm that for the get and set handlers, and that the caller of CaptureWhiteboardToBase64 is wrapped the same way, so a rethrow can't escape the IPC loop. The comments claiming an empty string or success true on failure become wrong, so they go. On set, the current strokes stay unchanged when the Base64 or ink data is bad. A test should send malformed Base64 to set and expect success false with the strokes intact. It should also check that an empty board still returns success true with empty data.